The configurator's finish types and session contexts have several names for the same value. The steps configurator says FinishAndNewLine and FinishAndCopyLine, the other configurator says AcceptAndNew, AcceptAndNext and AcceptAndCopy, and the session context is written as AddNewLine, Add or Create depending on the screen. Anyone reading or changing the finish and reset logic has to check that these names really mean the same thing. I want one name for each finish type and each context, used the same way in every configurator, with no change to what the buttons, menus or finish paths do.

In this steps configurator, the "finish and new" button handler calls DoFinishAndNewOrNext with FinishTypes.FinishAndNewLine. ResetForNextLine compares the finish type with FinishAndCopyLine in two places: to decide whether to keep the initial product list selections, and to set IsAcceptAndCopyLine. When the finish is not CancelModifications, ResetForNextLine sets Context to ConfigurationSessionContexts.AddNewLine. PerformUnitFinish uses AddNewLine to pick the new-line conversion path, and the import-unit menu is visible only in that context. The FinishTypes enum declares FinishAndCopyLine and FinishAndNewLine as aliases of FinishAndCopy and FinishAndNew. Normal is an alias of FinishAndExit, and the Accept* names alias the Finish* names too.

The aliases hold the same underlying values, so the code runs correctly. The cost is readability. Finding every place that handles "finish and copy" means searching for three names. Enum.ToString or GetName on an aliased value returns whichever name the runtime picks, so a log or debug view can show a different name from the one in the source. The contexts have the same problem: the new-line context appears as AddNewLine here and as Add and Create elsewhere.

I want to delete the alias members so only the canonical names are left, rather than keep them and mark them obsolete. Obsolete aliases would still let new code use the old names, and an obsolete attribute on an aliased member does not stop ToString from returning it. Deleting them means the compiler finds every use I miss. Here I switch to FinishAndNew and FinishAndCopy. For the context I use the single name NewLine, and the other configurators' Add and Create uses move to the same name. Edit becomes EditLine, and the configurator state ChangeWorkflowProductSelection becomes ProductSelectionForChange in the other steps code. The doc comment on PerformUnitFinish that lists the supported contexts also needs the new name, so it still matches the check.

For FinishTypes, the enum declaration confirms that the values are unchanged: FinishAndCopyLine equalled FinishAndCopy and FinishAndNewLine equalled FinishAndNew. So IsAcceptAndCopyLine, the reset of the product list selections and the "finish and new" path behave exactly as before. Normal equalled FinishAndExit, so any code using Normal needs to move to FinishAndExit. For the contexts I still need to confirm that AddNewLine, Add and Create were all the same underlying value before merging them into NewLine. If any of them was a separate member, folding it in would change which branch PerformUnitFinish takes, which button text the finish button shows, and whether import is offered. I also need to check whether any of these enum names are stored or parsed as strings, for example in saved state or settings. A stored "AcceptAndNew" or "AddNewLine" would stop parsing once the member is gone.

Removing members from shared enums breaks every caller, so the work spans more than this file. The other configurator's DoFinishAndNewOrNext, PassesFinishValidationChecks and PerformUnitFinish calls, its doc comment about FinishAndNext and FinishAndNew, the steps code that sets the finish button text, and the preference and answer-transfer checks all move to the canonical names. I will let the build list the remaining uses rather than rely on text search.

Since behaviour should not change, tests should fix the outcomes, not the names. After a finish-and-copy, IsAcceptAndCopyLine is true and the initial product list selections are kept. After finish-and-new, the selections are cleared and Context is NewLine. After CancelModifications, Context is left alone. PerformUnitFinish in the NewLine context produces a new line item master appended to OutputLineItemMasters. The import-unit menu is visible only in NewLine.